The camera decides whether the mouse is over the 3D view or over the menus by comparing it with fixed pixel borders: 150 from the left and 80 from the top. The side and top menus have their own sizes, which also set the camera viewport. When the two sets of numbers differ, clicks and drags near the menu edges are sent to the wrong place. I want the mouse borders to follow the real menu width and height. I also want the nearby degree-to-radian and viewport code cleaned up so the same mismatch does not appear again.

Today Camera1 keeps two separate ideas of where the menus are. The viewport code in the resize branch already reads Menu.menuLeftWidth and Menu.menuTopHeight. It uses them to build wMenu and heighMenu and pins the camera rect to the right and bottom edges. The mouse borders do not use them. mouseBorderLeft starts at a literal 150, and in Start mouseBorderUp is set to Screen.height - 80. The comment there says it is measured from the bottom, so on a 1080-pixel screen it is 1000. If the menu sizes ever differ from 150 and 80, the area the mouse treats as 3D view no longer lines up with the area the camera draws.

The fix is to take both borders from the same source as the viewport. mouseBorderLeft becomes Menu.menuLeftWidth, and mouseBorderUp becomes Screen.height - Menu.menuTopHeight. One thing needs checking first. mouseBorderLeft is a static field initializer, so it reads the menu width once, when Camera1's statics are first set up. If Menu.menuLeftWidth is a constant, or a static field with its own initializer, that is fine. If Menu works it out at runtime, for example in its own Start or after a resolution change, the border would keep a stale value. In that case it would also need to be set again next to the viewport update. I'll look at how Menu defines these fields before relying on this.

In the viewport branches I'm dropping the explicit (float) casts on screenWidth - xMenu and screenHeight - yMenu. This is only correct if at least one operand of each division is already a float. If screenWidth, screenHeight, xMenu and yMenu are all ints, the division becomes integer division, wMenu and heighMenu become 0, and the camera rect collapses. So I have to confirm those declarations are float before removing the casts. If they are ints, the casts stay.

The rest is cleanup with no change in behaviour. The literal 0.0174532924f appears in the sphere-camera angle conversion, in the four level snap rays, and in the vecDirT debug direction. It is the same value as Mathf.Deg2Rad, so using the named constant gives the same results and says what it means. The four rays still go along +x, +z, -x and -z. In the 2D branch, temp11 and temp12 become dx and dz, and the debug print labels change to match. The snap condition below them still recomputes the differences itself, and it still requires both axes to be more than 0.1 away before it takes the Slerp path. I'm not changing that logic here.

Other places may still hardcode 150 or 80 for the same purpose: input handling, GUI hit tests, or Menu itself. Those should be found and pointed at the same two menu values. Otherwise the mismatch just moves somewhere else. I'll search the project for those literals and for uses of mouseBorderLeft and mouseBorderUp.

A test should fix a screen size and menu sizes, then check three things. First, mouseBorderLeft equals the menu width. Second, mouseBorderUp equals Screen.height minus the menu height. Third, the camera rect x equals xMenu divided by screenWidth, and its height equals (screenHeight - yMenu) divided by screenHeight, and neither is zero. That last check catches an accidental integer division. A point just inside and just outside each border should be classified as menu and as 3D view respectively. The snap ray directions should be the same as before the constant change.